A file whose name opens with a date, such as "2019-07-04 Birthday.mp4", comes out as a dated TV episode or a film with an empty name. The leading date is taken as a year, and nothing is left before it to serve as the series or film title. A date or year at the very start of a name should not mark the file as a series episode or a film. Such files should fall through and be classed as home videos, with the whole name kept as the video name.

Today the episode check tests any component with isYear and then looks at the next two components for a month and day. The only bound is that the year is not the last component, so a year at index 0 passes. The dated-episode path that runs a regex for four digits, a separator, two digits, a separator and two digits takes reg.Value's first four characters as the year whatever reg.Index is. The film path does the same with the first four-digit match, as the fallback when several runs exist and as the only candidate when there is one. In each case makeName is given an index of 0, so the name is empty. That is the bug.

The fix is to require a non-zero position wherever a year can start the classification. In the component loop that means index > 0 as well as the existing upper bound. In the three regex paths it means reg.Index > 0 before isYear. I keep the later-runs-first loop in the film path as it is, since those matches come after the first one. A later run is probably never at index 0, but I want to confirm that rather than add a guard. I also update the comments so that they say the year must follow the show's name, and that the first run is a fallback only when it does not open the name.

A test should check that "2019-07-04 Birthday.mp4" now gives HomeMovie, and that its video name is "2019 07 04 Birthday", with separators turned to spaces and nothing dropped. The existing HomeMovie cases, like the phone timestamp name, should still pass. Dated episodes that have a show name before the date should stay unchanged.